Re-adding a target that is already in a target group is tracked with its own extra state, separate from an ordinary add. That makes the add/remove handling harder to follow. A re-added member should be treated as a normal add, so the add is sent again on save.

Today, when the user adds a target that is already in the group, the view marks it `AddRemoveState.ToBeAdded` so that the add is re-sent in case the user deleted it earlier. The removal switch then has a dedicated `ToBeAdded` case that puts the member back to `Unchanged`. The enum carries this fourth value only for this one path. Any code that checks for `Added` probably misses it unless it was taught about `ToBeAdded` as well.

I'll drop `ToBeAdded` from the enum and mark the re-added member `Added`, which is what the existing comment asks for. The `ToBeAdded` case in the removal switch then goes away. Removing such a member will now follow whatever the `Added` branch does, and I still need to check that this branch handles a member that also exists in the database. I also need to search the project for other references to `ToBeAdded`. A test should cover three things: re-adding an existing member yields `Added`, saving sends the add, and removing it afterwards leaves a consistent state.